When the planner first picks a default day, the row selection is not kept in step with that day. The day's content also gets filled into the content box even while the box is disabled. Loading a day's entries into the content area should only happen when the area is usable, and the initial default day should also record which schedule row it came from.

In the loop that reads rows from dgvSchedule, the code compares dayStr, monthStr and yearStr against selectDay, selectMonth and selectYear. On a match it gathers Ref, Topic and the other fields for display, and it does this whether or not rtbContent is enabled. I'll guard that branch with rtbContent.Enabled, so a disabled content box is left alone. Checking the control's own state is simpler than adding a separate flag. What the box should show when it gets re-enabled still needs a look, because the guard skips the fill entirely.

Further down, when selectDay is 0 the code adopts dt's day, month and year as the default, but selectedRow is not updated. So the stored row index can disagree with the chosen date. I'll set selectedRow = indexCounter there. I'm assuming indexCounter is the current row index at that point, which I should confirm. A test should pin two things. A disabled rtbContent gets no content written into it. On the first load with nothing selected, selectedRow equals the row of the default date.